The form's mail-sending routines all have the SMTP server name hardcoded. Anyone who wants notifications to go through a different mail provider has to edit and rebuild the program. The server host should be configurable from the application's settings so it can be changed without touching code.

There are three places in FormMain that build a SmtpClient, and each one sets Host to the same literal string before setting Port to 587 and the delivery method to Network. Two of them also turn EnableSsl on. The host is the only thing tied to one provider that I want to lift out now. I'll read it from My.Settings.SmtpServer, which means adding an SmtpServer string setting, probably user-scoped, to the project settings. Its default should be the current host so existing behaviour stays the same.

I could pull all three client constructions into one helper, but that is a larger refactor. The first one differs from the other two, since it has no EnableSsl line near the host. So for now I'm only replacing the host assignment. The port and credentials stay hardcoded, and they may need the same treatment later. An empty setting would make sending fail, so it's worth checking whatever UI edits it. A test should confirm that each send path uses the configured host.